When a network adapter's byte counters reset, for example after a driver reload or a counter wrap, the computed receive and send rates jump to an enormous, meaningless value for one update. The rate calculation should treat a counter that drops below its previous reading as a reset and report a sensible rate instead of a spike.

Right now, once a previous timestamp exists and time has moved forward, the update computes rxBytesDelta as the current BytesReceived cast to ulong minus _lastBytesReceived, and does the same for txBytesDelta with BytesSent and _lastBytesSent. Because this is plain unsigned subtraction, a current value lower than the stored one underflows into a huge delta. That delta is multiplied by 10000000 and divided by diff.Ticks, so the rate becomes absurd, and it feeds into whatever uses the bandwidth value later on. The existing comment even admits the problem.

My fix is that when the current counter is at least the previous one, I keep the normal difference. Otherwise I assume a reset to zero and take the current value as the delta. That slightly undercounts traffic from just before the reset, but it is bounded and plausible. I also considered a WrappedDiff-style approach that assumes a 32- or 64-bit rollover. That would be wrong after a real reset and depends on knowing the counter width, which I don't want to guess. Equal values still give zero. Tests should cover normal increase, equality, and a drop for both receive and send, checking for the drop that the rate equals the current value times 10000000 divided by the ticks.